After saving a sales invoice that carries IRPF withholding, its detail screen does not show the withheld IRPF amount, and its total does not include the deduction. The form shows 15,00 € IRPF and 106,00 € total. The detail should show the same figures, so the saved invoice matches what was entered.

This test fills in the sales invoice form with a base of 100, 21 % VAT and 15 % IRPF. It checks that the form labels read 15,00 € and 106,00 €. After tapping through it only checks that a SalesInvoiceDetail screen appears, and nothing checks the figures on that screen. The detail view probably never had an IRPF row, and its total probably comes from base plus VAT without the withholding. The form and the detail then disagree. I need to look at how the detail view builds its rows and its total, and make it use the stored IRPF amount instead of working the total out a second time.

The test should hold the detail screen text in a variable and check for an "IRPF amount" label followed at once by 15,00 €. It should also check for a "Total" label followed by 106,00 €. Matching label and value together, using the numbered screen-dump indices, means the right number sits next to the right caption. These indices are fragile if the layout changes, but I accept that in exchange for a precise check.